In GameOverAndCompleteHandler, the field that stores the current level number is called `n`. The gear-selection handler `GearPanelFunc` also takes a parameter named `n`, which hides that field inside the method. A doc comment had to be added just to warn readers about the clash. The star-saving code also builds its PlayerPrefs key through a throwaway variable called `a`. Please make these names describe what they hold, so the class reads clearly and nobody confuses a gear number with a level number. Behaviour must stay exactly the same.

Right now `Start` reads `PlayerPrefs.GetInt("Level")` into a field named `n`. On completion the code builds `"LevelKey" + n` into a local `a` and writes `stars` under that key. Separately, `GearPanelFunc(int n)` branches on 1 for Parking, 2 for Neutral and 3 for Drive. Its parameter hides the level field, and the only guard against mixing the two up is a summary comment saying so. Nothing is broken at runtime, but it is a trap. Anyone who later edits `GearPanelFunc` and means the level number would silently get the gear value instead.

I'll rename the field to `level` and the parameter to `gear`. The hiding then disappears, and so can the warning comment, since it only described the clash. I'm renaming both rather than just one, because each name should say what it holds. I'll also drop the local `a` and pass `"LevelKey" + level` straight to `PlayerPrefs.SetInt`. The key string is built the same way, so saved star data stays compatible, and the comments about key format and read-once timing still hold.

`GearPanelFunc` is public and probably wired to UI buttons in the inspector with integer arguments. Unity binds those by method name and argument type, not parameter name, so renaming the parameter should not break the bindings. It's still worth a quick check in the scene. `level` is private, so no other code can reference the old field, but I'll search the rest of the file for stray uses of `n`. A test should confirm that finishing level 3 still writes `LevelKey3` with the star count, and that gear inputs 1, 2 and 3 toggle the same panel children and controllers as before.